The client sends JSON request bodies, like the layer window PUT, without a Content-Length header. The device probably expects a fixed-length body and does not handle chunked or unsized bodies. JSON requests should carry a correct Content-Length so the device accepts them.

ProCliente builds its request content with JsonContent.Create(corpo). That content serializes lazily into the stream and reports no length up front, so HttpClient probably falls back to chunked transfer and no Content-Length header goes out. A small embedded HTTP server is the likely part to choke on that. I could try to force a length onto the JsonContent, but serializing first with JsonSerializer.Serialize and wrapping the result in StringContent with UTF-8 and "application/json" is simpler. The body is then buffered and its length is known. This drops the System.Net.Http.Json import and needs System.Text and System.Text.Json.

In ProTests, the existing layer window test already captures the PUT on the fake device. It should also check that the Content-Length header equals the body's length. Comparing against the body length only matches the byte count while the payload is ASCII, which holds for these numeric fields. Requests with no body are unaffected.